When I tick a component such as RSAT on the first options screen and press Continue, that choice does not last. When the first screen loads again later in the run, for example after the second screen has been confirmed and the packages are checked again, its boxes go back to their standard values. My selection is lost, and packages I asked to add get the wrong status. Once Continue is pressed, the screen-1 choices should stay as I left them for the rest of the comparison.

Load already runs Set_Standard_Values, Set_Standard_Values_Other_Additions and Set_Standard_Values_ServerAdditions twice. The early pass only runs when Do_not_ignore_any.Enabled is True. The pass at the end of Load runs every time, after the *_change_possible flags are assigned. So any later Load overwrites whatever the user ticked on screen 1. Nothing marks that screen 1 has been confirmed, so Load cannot tell a first showing from a repeat.

I want a marker that shows the screen-1 choices are final. The early pass already treats Do_not_ignore_any.Enabled as that condition, so I reuse it instead of adding a separate boolean. In the Continue handler, I disable every box from Component_Boxes(), plus Check_for_Other_Addition, Check_for_ServerAddition, ADD_LP and Do_not_ignore_any. Then I put the end-of-Load pass under the same guard. The ordering comment stays: the other-additions pass still has to follow the flag assignments. Locking the boxes also fits the intent, because the user should not change screen-1 choices after continuing. I also update the comment on the early pass to say that both passes are skipped once the choices are locked.

Disabling the boxes makes Enabled carry meaning elsewhere. The main module's loop that calls Check_XX_State for each component box needs a look, because a ticked and locked box should probably not get a "not installed / not wanted" note. A test should tick RSAT on screen 1, continue, confirm screen 2, run Check_Packages again and hide screen 1. It should then assert that Check_for_RSAT is still checked and that the RSAT package's status is still ADD.